The way the gradient panel places its background image is not pinned by any test today, and neither is the information side bar's title and note text. I want coverage showing that the image lands in the corner chosen by its image style, including after the style changes, and that the rest of the panel keeps its gradient. The side bar should show the note it is given and report its title back. Without this, a layout or painting regression could slip through unnoticed.

GradientPanel paints a gradient between StartColor and EndColor and draws BackgroundImage according to BackgroundImageStyle. I am only adding a test, so I will render the panel with DrawToBitmap and sample pixels rather than reach into its painting code. I give both colours as white and the border style as None, so every pixel that is not white has to come from the image. A 10 by 10 solid red image makes that plain. The expected points assume the panel insets the image 6 pixels from its edges, so I need to check that figure against the panel's code. I sample 5 pixels into the image so an off-by-one does not make the test flaky. For each style, PositionBottomRight and then PositionTopLeft, the sampled point must be red and the centre at (50, 25) must stay white. Doing both styles on the same panel also checks that the panel repaints at the new spot when the style changes.

For InformationSideBar, I set Title and Note and then find the child control named "note" with Controls.Find, searching into nested controls. Its Text should equal the note, and Title should read back unchanged. The control name probably needs confirming in the side bar's code. Everything is disposed through using blocks.